The size computation for a framed (nine-slice style) sprite returns wrong dimensions. The number of repeated middle tiles is multiplied by the requested repetition size instead of the actual center tile size, so the result does not match what the sprite draws. It should report the true tiled size.

In this method the width starts from the left corner, px, taken from _placeSprites[0, 0]. It then adds calAproximatedSize(repetitionSize.width, preference, 1.0f) multiplied by repetitionSize.width, and the right edge piece _placeSprites[2, 0] is added when the CGSize is built. The height follows the same pattern with py and _placeSprites[0, 2]. The middle term is dimensionally off. calAproximatedSize probably returns a tile count. That count should be scaled by the width or height of one center tile, but here it is scaled by the requested span itself. Any requested span that differs from one tile gives an inflated or skewed size.

The fix is to multiply the count by _placeSprites[1, 1].contentSize.width, and by the matching height for the vertical axis. This assumes the center tile stands for the repeated segment on both axes. The edge tiles [1, 0] and [0, 1] probably share that dimension, but I still need to confirm it. A test should check that a request of N tiles yields the corners plus N times the center size.